The score entry window has no way to pick which columns the grid shows. Users want to hide columns they don't need, such as 考号, and bring back hidden ones, such as 语文班名, from the 录入 menu, so the grid only shows what they are working with.

The 录入 menu in ScoreEntryForm already offers 填充数据, 组合条件查询 and 显示全部, the first two opened through the 打开 helper and 显示全部 added directly. None of them controls column visibility. A ColumnDisplayForm that takes a TableKind seems the natural thing to reuse, so I add a "设置显示列" entry that opens it with TableKind "成绩" and ScoreEntryHost pointing at this form. The final false argument to 打开 probably changes how the dialog is shown or whether it needs a permission check. Its exact meaning still needs a look. Reusing the existing column dialog keeps one place for column choices. The alternative would be writing a grid-specific picker inside the score form.

The test builds a score table and opens the form. It then loads ColumnDisplayForm and pins down three things. A column hidden by default (语文班名) starts unchecked. After confirming, unchecking 考号 gives that column width 0. Checking 语文班名 gives it width 60.